Tutorials launched on purpose from this component (the home tour, the bills tour and the console tour) go through the same start path as tutorials the app opens by itself. The tutorial manager probably uses local storage and configuration to decide whether to run a tour, so a user who has already seen or dismissed one may find it does nothing when they ask for it again. A tour the user explicitly requests should always start from the first step, while automatic starts keep their current behaviour.

Each of the three start methods here prepares its own options and navigation infos. The console one first awaits options built from the signed-in principal and the authorization service. All three then call `_tutorialManager.StartTutorial` with step 0, `_localStorageService` and `_configuration`. Nothing in that call tells the manager that the user asked for the tour. The local storage and configuration arguments suggest the manager checks stored state or settings to decide whether to show it, and that check probably doesn't fit a deliberate launch from a menu.

I'll give `StartTutorial` a boolean parameter and pass true from all three methods. I won't clear the stored tutorial state before calling. That would mean this component has to know the manager's storage keys, and it would throw away the record that the automatic first-visit logic probably relies on. I also won't drop the check inside the manager for everyone, because automatic starts should keep honouring it. I'll default the new parameter to false so any other callers keep their current behaviour without edits. I still need to go through the other call sites to confirm that none of them is user-initiated and also needs true.

Inside the manager, the flag should only bypass the "should this tutorial run" decision. Whether the tour's completion still gets recorded afterwards should stay as it is. Tests should cover three cases. A manual start runs from step 0 even when storage marks the tour as seen or dismissed. An automatic start with that same stored state still does not run. The home, bills and console paths each pass the flag.